Three spacemarine test classes each carry their own copy of the same scene-building helpers: the camera with fade screen and cursor, the top-down humanoid rig, the child-path lookup, the error check and the per-test state reset. The copies have already drifted. One builder returns the screen effects and another returns nothing, and one unit rig has a hand sprite the others lack. A fix to a rig in one class does not reach the others. The spacemarine tests should build these objects one way, in one place, with one shared per-test reset, and the tests should behave as they do now.

This class, SpacemarineTests, derives from StandInTest. Its constructor only replaces SaveLoad.SaveManager.saveFile with a fresh SaveFile. It then defines its own private static helpers. NoErrors asserts that Player.Errors is empty. Child walks a slash path and creates any missing transforms. BuildScene opens the scene and adds the tagged main camera with a FadeScreen child wired into ScreenEffects, plus the camera controller, the cursor and an EnemyManager. Unit builds the gravity-free humanoid rig. Marine puts a player humanoid in a Squad with SmPlayer, PlayerHittable and SquadManager. SpacemarineArtifactTests and SpacemarineLateTests hold near-identical copies of most of these.

The cause is plain copy-and-paste, and the copies no longer match. Here BuildScene returns void and stores the cursor in a local it never reads. In the other two classes it returns the ScreenEffects. The artifact class's Unit also gives the rig a SpriteRenderer on a hand_sprite under the left arm. The constructors differ too. The other two classes also reset GameOptions.options, InGameOptions.Paused and FlashbackManager.returningFromFlashback, and they call EventManager.Initialize(true). This class does none of that.

I'm adding an abstract SpacemarineTest base that derives from SorceressTest. Its constructor calls EventManager.Initialize(true), and it holds protected Child, NoErrors, AimAt, CellLock and the other shared builders. All three classes then derive from it. One alternative is a static helper class that each test calls into. But the per-test reset belongs in a constructor, and the helpers are called unqualified throughout these tests, so a base class keeps every call site as it is. Deriving from SorceressTest rather than StandInTest should let the sorceress side's reset run too, since the late tests use that battle UI. I still need to check that it resets the save file and the options, pause and flashback flags this class and the others relied on.

In this file the work is mostly deletion. The constructor, NoErrors, Child, BuildScene, Unit and Marine go, and calls resolve to the inherited versions. Gun, the weapon builder and Health stay here, because only this class uses them. The shared BuildScene will probably return ScreenEffects, and this class's callers can simply ignore the result. Marine appears only in this class as far as I know, so I must make sure the base provides it with the same squad and shield wiring, or keep it here.

The main edge case is that these tests now run under a stronger reset than before. EventManager.Initialize(true) makes every radio event id unknown, so sequences go on at once. Anything here that relied on leftover event or options state from a previous test would now behave differently. The shared Unit rig should be the superset, with the hand sprite included. An extra SpriteRenderer on a child should not change hits or movement, but I will look at any test here that counts renderers or children. The remaining private helpers in this class must not collide by name with the new protected ones.

No new behaviour needs a test. The existing tests in all three classes are the check, and each should pass unchanged on the shared base with NoErrors still clean. If any of them depends on the order of state between tests, this is where it shows. That would point to a reset the base is missing, not something to patch in the test.